Three bugs in the emboss tools need fixing. First, rotating the input breps also rotates the caller's original objects, which should stay untouched. Second, the point-on-line test breaks when the line is vertical in XY. Third, the Thickness cap type computes an offset mesh and then throws it away, so the mesh comes back without any thickness.

In the rotation loop over myBreps, each item has Rotate called on it in place, and only then is it duplicated into breps. So the caller's Brep instances get rotated as a side effect. I want to duplicate first and rotate the copy, so the collection that was passed in is left alone. Rotating in place and then rotating back would be fragile. The point-on-line helper computes slope as dY/dX. When linePointA.X equals linePointB.X, that divides by zero, giving infinity or NaN, and the comparison against ModelAbsoluteTolerance becomes meaningless. For a vertical line I can return early and compare the point's X against the line's X with the same tolerance. Exact equality of the X values is enough to avoid the division. Lines that are only nearly vertical still produce huge slopes, which I'm leaving as is.

In the Thickness branch, mesh.Offset(capDistance, true) produces offMesh, but the method then returns without using it. Since the method returns nothing and edits mesh in place, I'll clear its faces, face normals, normals and vertices, then Append offMesh. I'll only do this when offMesh is not null, so a failed offset leaves the original mesh as it was. A test should check that the input breps keep their geometry after rotation, that a vertical line tests correctly, and that a Thickness cap changes the mesh's face count.